The NCM monitor loop looks up each answering card terminal in the proxy list twice: once to check membership and again to read its NCM state, with a null-forgiving operator on the second lookup. This should become a single lookup, so the logic is simpler and cannot fail with a null between the two calls.

For every answer with a terminal name, the worker first calls ProxyUsbCtList.IsIn(name). If the name is not there, it adds a new ProxyUsbCt and signals NcmState.OnKtFound. Otherwise it calls ProxyUsbCtList.Get(name)! and checks Ncm.connected. The second lookup repeats work. The `!` also assumes the entry still exists, and if another thread removes it between the two calls, this probably throws. I'll call Get once, keep the result in a local `known`, and branch on `known == null`. That fits better than keeping IsIn and caching Get, because one call answers both questions, and the compiler's null analysis then covers the else branch without the `!`.

Behaviour otherwise stays the same: the add path and the ConnectNcm path with its log are untouched. Get returning null for an unknown name is assumed here and still needs a check against its implementation. A test should pin down that a new name is added exactly once and that a known but disconnected terminal triggers ConnectNcm.